Several helpers in the CMath utility class use placeholder local names such as vector3, vector3_2, num, num2 and vari. These names say nothing about what the values mean. That makes Reflect, ClosestFromPointToSegment, Round and Mean harder to read, review and debug than they should be. I want these locals to have names that describe their role in each calculation. Behaviour, signatures and results must stay exactly the same, because these are shared math helpers and other code depends on what they return today.

All four methods work, but their locals carry names that hide intent. In Reflect, the value named vector3 is the cross product of incidence and normal, normalized, scaled by aBounceCoeficient and by the angle between the vectors minus 90. It is then passed to Quaternion.Euler, so it is really a set of Euler angles. I'll call it bounceAngles. In ClosestFromPointToSegment, vector3 is the segment from aBeginning to aEnd and becomes segment. vector3_2 is the offset from aBeginning to aPoint and becomes toPoint. num is their dot product, the unnormalized projection, so projection. num2 is the segment dotted with itself and becomes segmentSquareLength. In Round, vari holds Mathf.Floor(aVal), so floor. In Mean the accumulator num becomes sum.

I'm choosing plain local renames over anything structural. I considered rewriting Reflect in terms of Vector3.Reflect, and collapsing Round into Mathf.Round. Either would change results: Mathf.Round rounds halves to even, while this Round rounds 0.5 up. The rotation step in Reflect also isn't a pure mirror. So the expressions stay as they are, including the operator order in the return of ClosestFromPointToSegment, (projection / segmentSquareLength) * segment. The existing comments on the mirror formula and on Mean returning NaN for an empty call still hold.

Edge cases stay the same because the logic does not move. ClosestFromPointToSegment still returns aBeginning when projection <= 0. It still returns aEnd when segmentSquareLength <= projection. A zero-length segment therefore still returns one of its endpoints, never a division by zero. In Round, the comparison against 0.5f is untouched. In Mean, an empty array still yields 0 / 0. One thing to check is that the new names don't shadow anything. floor is only a local, next to Mathf.Floor, so that should be fine. Nothing outside these method bodies changes, so callers need no updates.

Tests should pin down current behaviour so the rename is provably neutral. For ClosestFromPointToSegment, cover a point before the start, a point past the end, an interior projection, and a degenerate segment. For Round, cover x.5 rounding up and x.49 rounding down, including negative values. For Mean, cover a normal average and the NaN for an empty call. For Reflect, cover a simple bounce off a flat plane with coefficient 1.